Code that reads a place's outward direction names its components inconsistently: one caller uses lowercase `dx`/`dy`, another uses `Dx`. Every caller should read the components under one shared pair of names, `X` and `Y`. Layout and validation behaviour must not change.

Here `outward` is nonzero only when the place's outward direction runs across the band flow. The check `VerticalFlow == (PlaceF32.Outward(place).dx != 0)` picks that case. The code then keeps the horizontal component under vertical flow and the vertical component otherwise, and returns 0 in every other case, which refuses the group further on. Another part of `Run` reads the same vector through `.Dx` to skip places on the same axis. So the outward vector's members are spelled two ways, and probably the type now exposes them only as `X` and `Y`, leaving both spellings stale.

I am renaming the accesses and leaving the logic alone: same comparisons, same choice of component, same zero fallback. A shim that keeps `dx` as an alias would preserve the split I want to remove. The skip condition in the other part of `Run` needs the same rename. Other readers of `PlaceF32.Outward` probably need it too, and I still have to check for them. Tests should confirm that incoming groups are accepted or refused exactly as before, under both vertical and horizontal flow and for every place.